The ring war league enum now has one canonical set of member names: RING_WAR_BRONZE, RING_WAR_SILVER, RING_WAR_GOLD and RING_WAR_DIAMOND. Several protocol serializers still refer to older names, and this one uses LEAGUE_GLADIATOR, LEAGUE_KNIGHT, LEAGUE_BARON and LEAGUE_COUNT, so the project no longer builds against the enum. Update this serializer to the canonical names. Its wire format must not change: the tiers map to wire numbers 1 to 4 as before, and the lowest tier is still left out of the request and response fields where it is omitted today.

This file holds the hand-written protobuf read and write paths for RingWarLeague. There are two standalone value writers with matching readers, a request writer that emits the league in field 2, and a response writer that emits it in field 5, each with its own reader. Every writer switches on the enum and writes a fixed number: 1 for GLADIATOR, 2 for KNIGHT, 3 for BARON and 4 for COUNT. Anything else goes to a default branch that the comments describe as throwing. Every reader does the reverse and calls ThrowEnumException for unknown numbers. The request and response writers skip the field entirely when the value is LEAGUE_GLADIATOR.

The problem is naming, not logic. The enum's members are now the RING_WAR_* names, and the other serializers are moving to them as well: one from MAIN/FAST/HIGH/HERO, another from BRONZE/SILVER/GOLD/DIAMOND. The LEAGUE_* identifiers here no longer resolve, so every case label and assignment in this file fails to compile. The fix is to replace each old name with its counterpart by position. GLADIATOR becomes BRONZE, KNIGHT becomes SILVER, BARON becomes GOLD and COUNT becomes DIAMOND. Each one keeps the wire number it already had. That ordering matches what the other serializers do for 1 through 4, and the wire number is the real contract with the server.

I considered adding the old names back as aliases on the enum so this file could stay as it is. In C#, two members with the same underlying value would make a switch that mentions both fail with duplicate case labels. Three naming schemes would also linger across the protocol files for no benefit. A straight rename keeps every serializer reading the same, and the explicit switch mappings stay as they are. I am deliberately not changing them to casts on the enum's numeric values: the wire numbers are fixed at 1 to 4, independent of the members' own values.

The delicate part is the omitted default. Both composite writers compare against the first tier, so that check has to become RING_WAR_BRONZE along with the case labels. If it drifted to a different member, the server would start seeing a field it never saw before for that tier. The readers leave the target's type untouched when the field is absent, so a missing field is read as BRONZE only when the receiving instance already holds BRONZE. That assumption is unchanged by the rename, but it now depends on the new name.

The nearby comments still speak of GLADIATOR, KNIGHT and BARON, and use those names in the byte examples "10 03" and "28 02". The bytes are still correct, but the names will mislead the next reader, so those comments need a look. The same goes for the other file's comment about MAIN never being put on the wire. Beyond these serializers, any gameplay or UI code that switches on RingWarLeague probably needs the same rename. The RingWarPhase and AllianceWarTypeEnum renames happening alongside are separate and do not touch this file.

A test should round-trip each of the four tiers through both standalone writers and readers and check the wire numbers 1 to 4. It should check that a BRONZE request produces no field 2 bytes and that a BRONZE response produces no field 5 bytes. GOLD in a request should encode as 10 03, and SILVER in a response as 28 02. Finally, a wire value outside 1 to 4 should still raise the enum exception in every reader.